The till window test helper has two near-identical ways to post a message as the till page: one from the page itself and one from an iframe of it. Each repeats the same send, wait and read-reply steps. I want a single helper that can post from either the page or a frame, so tests stay short and consistent.

Right now `PostFromPage` takes the JSON and an optional `source` string that falls back to `WebView.Source`. It posts through `Page.PostMessageFromPage`, then waits with `PumpUntil` (20000 timeout) until `Page.PostedWebMessages` grows, and returns the new entry. `PostFromPageFrame` repeats all of that, except that it posts through `Page.AddFrame()` and always uses the WebView source. The only real difference is where the message comes from, so I'll fold it into one method with a boolean for the frame case. The count-before, pump and index logic then lives in one place.

I'm replacing the `source` override rather than keeping it next to the flag. Before I drop it, I need to check every caller that passes an explicit source. A test that fakes a non-till origin would need another way to do that. The frame case in `OpenTillTests` moves to `PostFromPage(print, fromFrame: true)` and should still get a reply whose `requestId` is "r1".